The driver trip page view model stores two observables in locals named `cache2` and `cache4`. Those names say nothing about what they hold. They also suggest caching or sharing that does not happen, which makes the derived-property wiring hard to follow.

I want each local to say which property change it tracks, so a reader can see at a glance what feeds `OngoingTripTimeStatus`, the duration properties and the remaining-time text. Behaviour must stay exactly as it is. This is part of a wider pass that replaces numbered or meaningless local names with descriptive ones.

Right now the constructor builds `TripStatusInfo` and then does `var cache2 = this.WhenAnyValue(vm => vm.TripStatusInfo)`. It projects that observable into `OngoingTripTimeStatus`, `RemainingTripDuration`, `TotalTripDuration` and `LateDuration` through `ToPropertyEx`, each disposed with `Disposal`. After that it does `var cache4 = this.WhenAnyValue(vm => vm.RemainingTripDuration)` and projects that into `RemainingDays`, `RemainingDurationText` and the days-left label. The code itself is fine. The trouble is the names: the numbers carry no meaning, and "cache" suggests the value is stored or shared. It is only a cold observable held in a local, and every `Select` chain subscribes to `WhenAnyValue` separately.

My plan is to rename them for what they emit: `whenTripStatusInfoChanged` and `whenRemainingTripDurationChanged`. That follows ReactiveUI's "When…" wording, so the source property is obvious at each use site. I also considered two alternatives. Inlining `this.WhenAnyValue(...)` at every use would drop the locals, but it repeats the lambda up to four times and hides the fact that these properties share one source. Adding `Publish`/`RefCount` or `Replay` would make "cache" accurate. That changes subscription semantics and initial-value timing for `ToPropertyEx`, though, and nothing here calls for it. A pure rename keeps every subscription and initial value as it is.

There are no edge cases in the logic, because only identifiers change. Several behaviours must stay intact: the null-coalescing defaults (`OngoingTripTimeStatus.Before`, `TimeSpan.Zero`, a null `LateDuration`), the day-rounding in `RemainingDurationText`, and the switch to hours and minutes once `TotalDays` is not greater than zero. I need to catch every use of the old names, including the ones between the `TripStatusInfo` block and the `OverallOngoingTripTimeStatus` wiring, or it won't compile. I also want to check whether other numbered `cacheN` locals remain in this constructor and give them the same treatment. The same cleanup is going into the vehicle search equality method. There `hasEquality1`/`hasEquality2` and `makeCodes1`/`modelCodes2` become `makeCodesMatch`, `modelCodesMatch`, `makeCodes` and `otherModelCodes`, and so on, with the order-independent comparison and the all-null early return unchanged.

No new test is strictly needed, but existing or added view-model tests should confirm behaviour is unchanged. With a null `TripStatusInfo`, the status should be Before and the durations zero. Setting a tuple should update all four derived properties. A `RemainingTripDuration` of a few days should produce the rounded-up day text and the days-left label, and a non-positive value should fall back to the hours-and-minutes format.